When a new game or a reload enters the world scene, nothing builds the player from the loaded player data, and the in-game mode has no player to run. Tests currently fake one by hand. The world's player should come from its data, so pick-ups and shrines act on the real save data.

Today, on scene load, GameMain loads the reload saves from memory into data through LoadMemoryToData, or calls NewGame with the chosen difficulty when entering World. It then raises onSceneLoaded and the scene event. Nothing turns PlayerData into an actor, and InGameMode._player is never set here. The tests cover for this by hooking SceneManager.sceneLoaded and calling MakePlayer, or by building a player by hand with Rigidbody, Animator and the rest. That player is not tied to DataManager's PlayerData.

Right after the data is ready and before onSceneLoaded fires, I will have PlayerData.InstantiateGameObject build the actor when the scene is World. Its Actor then becomes InGameMode._player. This ordering lets listeners already see the player. If instantiation fails, _player stays unset instead of holding a half-built object. The hand-made players in the tests go away. The shrine test instead adds those components to the actor prefab and reads InGameMode.MainPlayer. A new test starts a new game, interacts with a placed consumable, and checks that MainPlayer's PlayerData is DataManager's, that it is Player.Instance, and that the berry lands in the consumable tab.